The article-type values are named inconsistently across the Faktura code: Artikel, Standardartikel, Einheitsartikel, Dienstleistung, Zeitbuchung and Textartikel all appear. The project should use only Einheit, Zeit and Text. In the Mengenbezeichnung dialog, new entries should be typed as Einheit, and answering "No" to saving on close should reliably throw away the unsaved edits.

This dialog uses ArtikelArt.Artikel in two places. One is the only entry in artComboBox's data source. The other is the Artikelart that AddNewMengenbezeichnung assigns to a new Mengenbezeichnung. The comment says these two must match, so I switch both to ArtikelArt.Einheit and update the comment with them. Other files are being moved to the same three names at the same time, for example the factory switch that handles Einheit and Text and throws for any other Art. Leaving old names behind would probably stop the build. I could instead keep the old names as aliases, but that would keep the confusion going, so I rename every use.

When the dialog closes with unsaved changes and the user picks No, the code currently calls mengenbezeichnung.CancelEdit(). I replace that with a rollback through the object's ITransactableObject interface. That is probably the transactional path that actually restores the snapshot. The cast is likely needed because Rollback is implemented explicitly, which I still need to confirm. Tests should check that a new entry gets Einheit, that the combo lists only Einheit, and that answering No restores the original field values.